The start scene that this code builds has no performance debugger today. The debugger panel (keypad *), the FPS counter (F11) and the VR camera cycler are missing. They should exist in every generated build, persist across scenes, and have their windows work against each scene's container, so performance can be inspected in play.

StartScene builds everything in code. It sets up a project context prefab with installers such as GlobalInputInstaller, some FSM prefabs and camera assets, and then a SceneContext. Nothing in it adds the performance debugger, so there is no way for it to show up in these generated builds. The debugger has two halves. The panel, the FPS counter and the VR cycler belong on the project object, so they live across scene loads. The panel's windows, though, need the current scene's container, which means each scene also needs its own object that hands it over.

I'm keeping that wiring in a small separate static class and not inlining it into StartScene. StartScene is already long, and the debugger touches third-party types (AFPSCounter, PerformanceDebuggerManager, PerformanceDebuggerVR). The project-side call goes right after the installers are set up on the project object. The scene-side call goes just before the SceneContext object is created, so the scene object is probably in place when that context starts injecting. That ordering still needs a look. A test should check that the project prefab has a PerformanceDebugger child whose manager's vrpd is set and whose fps manager has its afps counter assigned. It should also check that the scene contains a ScenePerformanceDebugger.